The doc comment on RedetectLayer wrongly says the value is the last frame number at 25 fps (0..24). That suggests a link to the frame rate that does not exist. The comment should describe the constant only as the channel-8 re-detection layer and give its range.

RedetectLayer is 24. Its summary calls it both "the last frame number at 25 fps (0..24)" and the re-detection layer on channel 8. Only the second meaning holds: the constant picks an engine layer. Nearby it sits with KjVideoFps at 25, so a reader could think that changing the fps should move this layer, or that frame code may use it. Its neighbour LiveProbeLayer already follows a plain style, "Canlı kaynak deneme katmanı (8-48)", giving the channel and layer. I will write RedetectLayer the same way, "8-24", and drop the frame wording.

The value itself does not change, so no behaviour changes. The other file moves YouTubeWarmLayers to start from a named YouTubeWarmLayer instead of a literal 200. That is part of the same cleanup of layer numbers, so I should check that no code reads RedetectLayer as a frame index. A test that matters here is one checking that the layer numbers stay unique and do not collide.